The moose's farming quest exists in the test scene, but the moose himself is never placed in the world, so nobody can talk to him to take it up. Planting a seed box is also never shown to advance his objective. The test scene should let a player meet the moose, accept the farming quest and complete it by sowing seeds on a ploughed plot. This matters because otherwise the quest wiring goes unchecked.

The start scene builds the quest trees, including a moose "Farming" quest with a single "Farm" objective, but no moose NPC is spawned. The existing farming test only checks that sown artichoke seeds become the plot's crop and leave the inventory empty. It says nothing about quests. The objective is also created with its default filter type, and that probably matches on a specific item ID. Its target is "Farm", which no seed box is called, so planting artichokes would likely not count. A category filter lets any seed box count, and I'll note that in the quest comment.

I'll place the moose with the existing Npc helper on the world object map at 74, 52, east of the squirrel, and call that from the scene setup. The farming test then talks to the moose once. It waits until his tree appears in ActiveQuestTrees, since the introduction takes time, and talks again to start the quest. It asserts the first objective is active. After sowing, it should pin down that CurrentAmount is 1 and that ObjectiveComplete is true on the active quest.